Velocity estimates from the frame-history tracker come out too small until its 10 slots fill up. For example, three samples of 9 m/s report 2.7 m/s. Anything that reads velocities soon after tracking starts, such as a throw or release, gets a damped result. The average should cover only the samples actually recorded.

GetVelocities sums m_velocities and m_angularVelocities over all m_maxFrames slots and always divides by m_maxFrames. Slots not yet written still hold zero vectors, so they pull the mean toward zero. The doc comment even documents this result as expected. The fix is to count only the populated slots. Each slot has a timestamp in m_times, and a zero timestamp marks an empty one. I count the slots with a non-zero time and divide by that count. The sum can still run over every slot, because the empty ones add zero anyway.

I clamp the divisor with Math.Max(samples, 1) so a tracker with no samples returns zero vectors rather than a division by zero. This relies on Start clearing m_times to zero, which I still need to confirm. A real sample stamped at time zero would also be miscounted. A test should pin three 9 m/s samples to a 9 m/s result, a full buffer to the plain mean, and zero samples to zero. I also update the doc comment.